The maze browser's previews are only checked for their lights: one at each end and a spawn light. A preview should also show the maze itself, with its path, start and end cells matching the shared maze's map. A test should prove this so that previews can't quietly come out empty.

For each listed maze, the browser test now checks three things about the marker. It has one child, that child's mazeGraphicsScript has as many leakLights as the map has 'e' cells, and spawnLight is set. Nothing checks whether the cell graphics were built. In the scene builder the browser's maze graphics objects are probably left without generateGraphics turned on, so a preview may hold only lights and the test would still pass. I'll set generateGraphics on each browser preview object where the builder creates it, so previews build their cells the way the real browser would.

In the test, I'll count the children of each preview whose names are "path graphic(Clone)", "start graphic(Clone)" and "end graphic(Clone)". Each count should equal the number of 'p', 's' and 'e' characters in sharedMazes[i][1]. Each cell kind's first letter is its map character, so one loop covers all three. This depends on instantiated prefabs taking the "(Clone)" suffix. Blank 'b' cells are left uncounted. The existing light and child-count checks stay.